The YaoKu fragments name message severities inconsistently. The same kind of level appears under different upper-case spellings (such as INFOMATION, INFORMATION and FINE) and even Chinese names. Every fragment should use one consistent, readable set of IconType level names, so that status messages are uniform and the code is easier to maintain.

This fragment sets its status severity with upper-case IconType members. On an initialization failure it uses WARNING. When a refresh starts it uses SUCCESS. After a load it reports the row count with INFOMATION, a misspelling. Other fragments in the same namespace use yet other members for similar levels: DANGER, DEFAULT, FINE, ERROR, INFORMATION, and Chinese ones like 警告, 成功, 查询 and 错误. The IconType vocabulary is being narrowed to None, Info, Success, Warning and Error. So I map each call here by meaning: WARNING becomes Warning, SUCCESS becomes Success, INFOMATION becomes Info. I keep the existing severities and do not reclassify anything, and the message text stays unchanged.

Every other call site across the project has to move at the same time, or the build breaks. Some fragments also need the fully qualified RenneZa.His.Common.His.his, which is probably because the short name His becomes ambiguous there. A test should check that a refresh still shows the row-count message at Info level and that initialization errors still show at Warning level.